On the native connection, combination, split and exercise requests are acknowledged but do nothing. The answer echoes the request after the login check, the gateway keeps no combined position and no exercise, and a query for combined positions always comes back empty. The position's available volume also ignores any legs locked into a combination. The combination, split and exercise screens therefore show success while positions and funds stay unchanged. These requests should really be carried out by the simulated gateway. Combined positions should be queryable, and legs tied up in a combination should no longer count as available.

Today `ReqCombActionInsert` and `ReqExerciseOrderInsert` go through `Answer<>`. The comment on that group says these are requests of kinds the gateway keeps no state for, answered after the login check. `ReqQryCombActionPosition` sits among the `NoRows<>` queries. The position mapping sets `AvailablePositionVolume` to the full `p.Volume` and `TodayAvailablePositionVolume` to `p.TodayVolume`. So a combination "succeeds" without the gateway knowing about it, nothing can be listed, and the legs stay fully available. That is the root of the mismatch the screens run into.

I want the gateway to own this state rather than fake it in this wrapper. If the wrapper tracked combinations itself, a second session on the same account would never see them. The gateway already owns orders and positions, so tying legs to a combination belongs there too.

A new `ReqCombActionInsert` builds a combination request from the CSHS fields: exchange, instrument, strategy, position id, volume, hedge type and direction. It maps `CombDirection == '1'` to a split flag, since one entry point serves both combine and split. It calls `session?.CombAction` and falls back to `Closed` when there is no session, the same way the other session calls do.

The callback still starts from `Echo` of the request. When the gateway returns a combined position, it fills in `CombPositionID` and marks the order `Filled`. For `CombOrderSysID` I join the position id with the sum of `TotalCombVolume` and `TotalSplitVolume`. That probably keeps successive actions on the same position distinct, because the totals grow with each one. When the gateway returns nothing, the answer is the plain echo with the error passed through `RspInfo(err)`.

Exercise works the same way through `session?.Exercise(exchange, instrument, volume, ...)`. A null id means `Rejected`, otherwise `Filled`. `ReqExerciseOrderAction` and the other stateless requests stay on `Answer<>`.

For queries, `ReqQryCombActionPosition` moves into the `Rows<>` group with a `ToCombPosition` mapper, filtered by `req.InstrumentID`. It maps account, exchange, instrument, strategy, position id, hedge type, direction, volume as available, and the two totals.

The position mapping becomes `Volume - Combined` for available volume. Today's available volume becomes `Math.Min(TodayVolume, Volume - Combined)`, so it can never exceed the overall free volume when combined legs eat into today's volume.

This needs matching pieces on the gateway side: `GwCombRequest` and `GwCombPosition`, a `GwQuery.CombPositions` query, a `Combined` count on positions, and `CombAction`/`Exercise` on the session with these callback shapes. I still have to check how the gateway reduces `Combined` on a split and how an exercise affects the position and the funds.

Tests should go through `ClientService` the way the screens do. For combinations, buy both legs on the gateway through a second `TraderSession` of the same account and combine them there. Then check that a hold query through `ClientService` shows the leg's free volume reduced, and restored after a split.

For exercise, hold a call bought through a desk session on an instrument with a strike and multiplier. Send `ReqExerciseOrderInsert` and assert two things: an answer arrives, and the strike amount leaves the available funds. The fund-screen test's comment should then point to that exercise test instead of saying no exercise runs.